The music-playing panel collects the item IDs from the backpack, and from the vault when the party is not travelling, by asking each inventory for its whole item list. Other code is being moved onto the current inventory API, and this panel should be moved too. Its behaviour should stay the same: same items, same vault condition.

Right now PanelPlayMusic gets `Inventory[InventoryType.Backpack].GetInventoryList()` and loops over it to collect matching item info IDs into a pooled HashSet. When `MapModel.IsTraveling` is false, it reassigns `inventory` to the vault's `GetInventoryList()` and loops again. I want to move these reads onto the copy-into-a-caller-list approach, `CopyAllItemsTo`. I'll create one `List<int>` up front, fill it from the backpack, and later clear and refill it from the vault. Reusing one list avoids a second allocation. It also keeps the loops unchanged, since they only iterate item data IDs and pass each one to `GetItemDataByID`.

The `Clear()` before the vault copy matters. If I leave it out, the backpack IDs get processed a second time. Because they go into a HashSet that would probably do no harm, but it is wrong and wasteful. I should check whether `CopyAllItemsTo` appends or replaces, so the intent is explicit either way. A test should pin down two cases. First, items only in the vault show up when the party is not travelling and are skipped when it is. Second, backpack items always appear.